The hideout, residence and suburb test scenes each build the same game world by hand. Each one sets up the settings, the cursor lock, the event system, the ground, the world manager with its network, load and player prefabs, the enviro manager, the lobby camera, the spawn points, and the managers for game modes, quota, difficulty, bonuses, furniture, victory and challenges. Any new manager or field has to be added in three places, and the copies already drift apart. The scenes should share one world setup and keep only what makes each scene different.

Right now BuildHideout creates everything inline. It builds the settings, the CursorLockManager and EventSystem, and a 40-unit "Floor" collider. It sets up the WorldManager with its tag and NetworkObject, and turns on saveOnQuit. It adds the prefabs, enviro and lobby camera, then four player spawns spaced 1.5 apart at height 1. It wires up the managers and the three difficulty presets Casual, Normal and Hard. BuildResidence repeats almost all of this with a 200-unit "Ground", a single spawn named "PlayerSpawn", and its own DifficultyPresets(). BuildSuburb repeats it again with four spawns at z -10, plus saveOnQuit, a LeaveCamera and presets that carry golden card chances.

I'll pull the shared core into one helper that takes the few real parameters: the ground's name, its size, the first spawn position and the number of spawns. It returns the WorldManager. Everything else stays in the callers. That covers saveOnQuit, which residence doesn't set, and the difficulty presets, which differ in all three scenes. Suburb's lobbyCamPosOnLeave gets set on spawnPoints[0] after the build. Passing booleans for saveOnQuit or for the presets would make the helper grow with every scene, so the callers keep those lines.

The spawn naming needs care. Residence currently names its single spawn "PlayerSpawn", with no index, and other code may look it up by that name. So the helper uses the bare name when there is exactly one place and "PlayerSpawn" + i otherwise. Positions become firstPlace plus i * 1.5 on x. That reproduces hideout's (0,1,0) series, suburb's z -10 series and residence's single point at (0,1,0).

Ordering shifts a little. In residence, UICursorManager used to be created before the ground and world manager. In suburb, RunCursor ran before the ground. Now both come after the helper. Sibling order in the scene hierarchy probably doesn't matter to the game, but it's worth a look if anything finds objects by index. Suburb also set loadManager.cam's tag and the enviro time after assigning those fields, and that order still holds.

A test should build each scene and check the result. Hideout should have four spawns named PlayerSpawn0 to PlayerSpawn3 at x 0, 1.5, 3 and 4.5 with y 1, and saveOnQuit should be true. Residence should have one "PlayerSpawn" and saveOnQuit left false. Suburb's spawns should sit at z -10, with its LeaveCamera on the first spawn point. Each scene's difficulty presets should match what it built before.